The help tests only check that F1, the help menu and the home page do nothing when no system opener exists, so nothing proves the manual is actually there or readable. I want a test that opens the manual shipped beside the program in the program itself and checks its chapters. The About box check should also cover the full Alt menu path.

The document test class already has two helpers that do what the new help test needs. Open selects a path and waits until the window's title box shows the given title and the main rich text box contains the given text. Tree renders the chapter tree as a string like "a(b c) d". Both are private, so the help tests cannot reach them. Copying them would leave two versions that could drift apart. Making them internal lets the help test build a DocumentTests around its own window, open the manual under Application.StartupPath, and compare the chapter tree. Tree is static, so it can be called without an instance.

Nothing else in this class changes. Access stays inside the test assembly, and the helper bodies stay the same. The help test should pin down the manual's title, a phrase from its text, and its exact top-level and second-level chapter names.